On the saved albums screen, the grid's order and project name column headers do not follow the localization the screen receives, so translated setups still show untranslated headers. Renaming a project directly in the grid is also unreliable. The new name has to end up on the project whose row was edited, and no other saved project may change. The grid should show the new name right away. This must also work when a project was saved with an empty name, or when the new name would move the row to a different position.

Today the existing test saves two projects with distinct non-empty names and only checks that the edited order's EnvelopeName is updated once EndEdit returns. That covers the simple case. It says nothing about the column headers or the other order, and nothing about what the grid displays afterwards. The headers for the "Order" and "Name" columns probably come from fixed text or the column names instead of the iDeskSavedAlbumsLocalization instance passed to iDeskSavedAlbums. So I plan to add localeCellOrder and localeProjectName to the localization and apply them to those headers when the grid is built.

For the rename, my guess is that the cell edit handler finds the target order from something other than the edited row itself. A row index, a re-sort, or a lookup by the current name would all break once the row's place in the grid changes. An empty starting name renamed to "Zoo" is a likely trigger, because sorting by name moves that row from first to last. A lookup by name would also fail on an empty string. I want the handler to work from the order identity carried by the row, save only that order, and then refresh or re-sort in a way that keeps each row's cells matched to its own order. That is better than reloading the whole grid inside the edit event, which can clash with the edit still being committed.

The test should save the first project with an empty name and set both localized strings. It should check both headers, rename the empty-named project to "Zoo", and pump events with Application.DoEvents so any deferred refresh runs. Then it must check that both stored orders hold the right names, with the other still "Viaje", and that each row's Name cell shows its own order's name.